The tests for ApplicationDataPersistenceService only pass on a machine with a display, because DpiHelper asks the screen for its resolution. They fail under Mono without X. DpiHelper should work without a display, so that these tests run headless on any build machine without special setup.

At the moment the test class constructor uses reflection to write a DpiInfo(96, 96) into DpiHelper's private static s_currentDpi field. Without that, the first read of CurrentDpi calls Graphics.FromHwnd(IntPtr.Zero), and on a machine with no display that call fails. The workaround ties the test to a private field name, and it hides the real problem, which is that the helper depends on a display. I plan to have DpiHelper read the AppliedDPI value under HKCU\Control Panel\Desktop\WindowMetrics and fall back to 96 when that value is missing or is not an int. Reading the registry needs no display, so the constructor and the System.Reflection using can go.

Windows applies one dpi value to both axes, so DpiX and DpiY are now always equal. That makes the DpiY check in IsRunningOnHighDpiDisplay redundant. StandardDpi becomes an int to match. Where the registry key is absent, as it probably is on Mono, the helper should report 96. A test should check that CurrentDpi returns 96 there and that IsRunningOnHighDpiDisplay is false. The existing save-and-load test should also pass with no setup at all.